On the finance receivable withholding screen, the avatar relation created or updated for a withholding is looked up and detected using relation type 29, but withholding relations should be type 28. As a result, repeated selections can create duplicate relations instead of updating the existing one, and the check for an existing withholding relation looks at the wrong type. Withholding relations need to be found and maintained under the correct type.

Today AddWithholdingAvatarRelation searches the AvatarRelation table for the first row with TypeId 29 and, if it finds one, updates ToAvatarId in place; otherwise it presumably adds a new row. Further down, the code that sets the item TypeId default from withholdingTypeIdComboBox also selects AvatarRelation rows with "TypeId = 29" and, when any exist, runs a count-down loop that deletes rows. Both places use the wrong type number, so the relation this screen manages is never matched, and repeated selections can pile up relations. I'm switching both spots to 28 together, and fixing the comment that states the type, so the lookup, the existence check and the description all agree. What type the add path writes for new rows still needs a look to confirm it is 28 too.

There's a second issue in the lookup. Because the delete loop can mark relation rows as deleted, enumerating the table with FirstOrDefault may return a Deleted row, and reading TypeId from it throws. So the predicate should skip rows whose RowState is Deleted before checking TypeId. The string-based Select already ignores deleted rows by default, so it only needs the number changed. A test should confirm that selecting twice leaves one type-28 relation with the latest ToAvatarId, and that a deleted type-28 row does not break the lookup.